A few hangar client failures never reach the caller correctly. If the server answers with an error code the client does not know, the caller's failure callback should still fire, with the error treated as unknown. A request made while the client is still joining the hangar should wait for the join and succeed, not be dropped. A failed matchmaking login should not leave its request pending.

When an error answer arrives, the client deserializes the ErrorMessage and runs Enum.Parse on fault.code to get a ResponseError. Enum.Parse is case-sensitive and throws on a name it does not recognise, so any new server code throws before the failure callback runs. I check Enum.IsDefined first and leave errorCode as UNKNOWN otherwise. That is simpler than a try/catch and keeps the status intact. A test with a code of "NEW_SERVER_CODE" and status 500 should see 500 and UNKNOWN.

The branch after the ConnectToHangar call is a plain else. While a join is in progress, a second request falls into it, is removed from _requests and probably failed, even though the join would have served it. Guarding that branch with !_connecting keeps the request queued until the join finishes. A test should send two requests back to back and check that both answers arrive with no failure status. Last, the matchmaking Login call passed request.failCallback straight through, so a failed login left the request in _requests, probably to time out later. I wrap the callback so it removes the request by requestNumber first, then calls the original failCallback if there is one.